When the deadlock wait-for graph holds starvation edges that no root edge reaches, building the starvation paths goes wrong. An example is a process that waits on two others, where one of those also waits back on it. Every edge should still end up in some reported path: the cycle first, then the leftover edge as its own chain.

Right now the path builder in WaitForGraph loops until every edge in allStarvations is in usedEdges. On each pass it takes the longest chain from a root that is still unused. The rootEdges list comes from FindRootNodeIndexes. If every edge is either in a cycle or only reachable after a root has already been consumed, no root is left. In that case longestPath stays null and the next Select fails. This happens with A→B, A→C, B→A: once the cycle is taken there is no root to start from for A→C. The simplest fix stays inside the loop. When longestPath is still null, I build the chain with CreateStarvationPath, starting from the lowest-index edge not in usedEdges. This keeps the order deterministic, and each pass still marks at least that edge as used, so the loop cannot spin. I'll also update the loop comment.

The test builds exactly that graph with StarvationReason.OutputBlocked edges on port 0. It asserts two paths: the first must be a deadlock cycle, and the second must be a single edge whose OutPort.VpuId is C's id. That pins both the count and the ordering.